When a dialog sequence that pauses the game is running and a forced dialog interrupts it, the game stays frozen. The running sequence is stopped before it can restore the time scale, so gameplay remains at zero speed until something else happens to reset it. Interrupting a pausing sequence should return the game to the speed it had before that sequence paused it.

Right now a sequence with pauseGame sets Time.timeScale to 0 and only puts originalSpeed back near the end of its coroutine. In the forcePlay path, when runningdialog can be interrupted, we null it and call StopAllCoroutines. That kills the coroutine before it reaches the restore, and the existing comment even admits the timeScale stays at 0. Since originalSpeed is local to the coroutine, the interrupting code has no way to know what to restore.

I'll keep a field on the instance, pausedSpeed, holding the speed to restore. It is set when the sequence pauses and cleared to 0 when the sequence restores speed normally. The forcePlay branch then restores it only if it is above 0, and clears it afterward. Using 0 as "nothing pending" is fine as long as originalSpeed is positive. If the game was already at 0 when the sequence started, nothing gets restored, which matches the old behaviour. A test should interrupt a pausing, interruptible sequence with forcePlay and check that timeScale returns to its earlier value. It should also check that a non-interruptible sequence is left running and still paused.